Grid helpers misbehave at the edges. Asking for the digit before a text position should report "none" (-1) when no digit precedes it, at position 0 or after a non-digit like "(". A cloned pen should equal its source. A hatched interior with no hatch style should paint its back colour. Formatting and styling code depends on these.

By its test expectations, GetDigitBeforeIndex takes a position and a string and returns an index into that string: 0 for position 1 in "12", and 1 for position 3 in "(12)". When nothing usable precedes the position, as at position 0 or just after an opening parenthesis, it probably returns a misleading index today instead of -1. Callers probably cannot tell "no digit" from "digit at 0", so -1 is the clear sentinel. I will guard the start of the string and a non-digit character before the position, and keep the existing results for the two positive cases.

Pens are compared by value and round-trip through the type converter. Clone should yield an equal pen for every dash style, colour and width in the sample set, so the existing loop also checks Clone against the source. Separately, a hatched brush built with HatchStyle.None should fill solidly with its back colour, which a rendering test checks at the cell centre. The unit tests pin both -1 cases and both positive ones.